The outgoing-invoice code checks and sets the invoice type with bare numbers: 3 for free-entry (SLV/inter) invoices and 1 for normal outgoing invoices. Nobody reading these checks can tell what the numbers mean, and the values can drift between the screens that save invoices and the screens that load them. The invoice type should be named everywhere it is read or written, with no change in behaviour.

In this form, after `FindIzleznaFaktura` loads an invoice by the number in `txtBrojFaktura`, the code checks `TipNaIzleznaFaktura`. In free-entry mode (`m_slobodenVnes`) it rejects anything other than 3. Otherwise it rejects anything other than 1. On rejection it shows the "fakturaDrugoMesto" warning and clears the text box. The same magic numbers appear in another form with the same checks and in the save path, which writes 3 or 1 depending on `m_slobodenVnes`. Each of these places has to stay consistent with the others, but only by convention.

The `TipFakturi` enum in OTypes already names these values: `Izlezna_Faktura_SLV_Inter` and `Normalna_Izlezna_Faktura`. I'll import OTypes and compare against `(int)TipFakturi...` instead of literals. I'm keeping the property as an int rather than changing its type, which would ripple through persistence code. I should confirm that the enum's underlying values really are 3 and 1, because otherwise this silently changes behaviour. The save path and the sibling form need the same edit so that readers and writers agree. A test should save an invoice in each mode, reload it in each form, and check that it is accepted in the matching mode and rejected in the other.